The chart control has confusing names. Its legend container is a Grid but is named as if it were a misspelled list box, and the two bindings on the draggable mark line have vague numbered names. Reading the code is harder than it should be. I want clearer names that say what each thing is. Behaviour and the public `ListGrid` accessor must stay exactly as they are.

Right now the constructor builds two bindings named myMarkBondColorBinding1 and myMarkBondLineBinding1. The first is one-way and links markModel's ConfigModel.LineStyle.Stroke to Shape.StrokeProperty on draggableLine. The second is two-way and links MarkLinePosition to DraggableVerticalMark.ValueProperty. Neither name says that one is the mark's colour and the other its position, so I'm renaming them markColorBinding and markPositionBinding. The legend element is referenced as lengListBox, both where its DataContext is set to cmodel and in the ListGrid getter. That getter returns a Grid, so the element is a Grid and not a list box, and "leng" is probably a typo for legend. I'll call it legendGrid.

I'm leaving the public ListGrid property name alone, because outside callers may depend on it and this is meant to be a pure internal cleanup. The element name is most likely declared as an x:Name in the accompanying markup. That declaration has to be renamed at the same time, or the generated field won't exist and the build breaks. I still need to search the project for any other use of the old name, such as ElementName bindings or styles. Nothing about behaviour should change. A check should confirm that the project builds, that the legend still shows cmodel's data, that the mark line's stroke still follows the configured style, and that dragging the mark still writes MarkLinePosition back.